When the settings view loads, the saved communication port is lost, and the saved trace output and trace level are not applied until the user changes them by hand. Loading should keep the chosen port and apply the trace settings at once, so each session starts with the configuration the user stored.

At load time the background initializer calls initializeCommPortCollection(reload: true) and then setupDefaultValues(). initializeCommPortCollection clears CommPortCollection and refills it. The port ComboBox is bound to that list, and when the list is replaced it writes null back into SetupCommPort, so the stored port is erased. The fix is to save SetupCommPort in a local before the clear and put it back after the refill. I do this inside the method, not at the load call site, because every reload goes through this path. Rebinding the ComboBox differently would also work but is more invasive than restoring the value. An edge case is a saved port that is no longer in the refreshed list. It still gets written back, so how the ComboBox shows it probably needs a look.

The trace settings seem to take effect only when the user edits them, so on load nothing is applied. I will send the on/off state through Messenger under "SettingsTraceOnOff" using SetupTraceDestination > 1. I will also set DriverBase4.DriverTraceLevel to SetupTraceLevel + 1, which matches the offset the setters likely use, though that should be checked. Both run after setupDefaultValues so they use the final values. A test should check that a stored port survives a reload and that the trace level and on/off message match the stored settings right after load.